The encrypted-file helpers lose data and hide failures. Chinese text written with EncryptFile comes back garbled, and generated keys lose every byte above 127. A write into a missing folder fails silently. A failed decrypt returns an empty string that looks like an empty file. The DES string helpers return exception text instead of a failure value. Text and keys should round-trip intact, and failures should be clear to callers.

EncryptFile turns its input into bytes with ASCII, so every non-ASCII character becomes '?'. DecryptFile reads through a StreamReader, which defaults to UTF-8. Writing with Encoding.UTF8 makes both sides agree. GenerateKey has a similar problem. It turns the DES key bytes into a string with ASCII, so bytes above 127 collapse, and both file methods then rebuild the key with ASCII GetBytes. Using code page 28591 (ISO-8859-1) in all three places maps each byte to exactly one character and back, so the key round-trips. Keeping ASCII and filtering the key bytes would be the other option, but it throws away randomness.

The bare catch in EncryptFile swallows errors and leaves the FileStream open. I'll declare the stream before the try, close it in the catch, and rethrow, so a missing folder surfaces as DirectoryNotFoundException. DecryptFile should also close its stream and return null instead of "", so a failure can be told apart from empty content. For consistency, DESEncrypt and DESDecrypt probably need to return null on failure too, matching what the test comment says RegDec does, rather than the exception message. Tests should pin down four things: a Chinese string round-trips through a file, the missing-folder write throws, the all-zero DES key gives null from both string helpers, and generated keys keep at least one byte above 127.